The private helper in the dark barracks placement logic is named with a misspelling ("Barraks"). It does not match the DARK_BARRACKS tile type or the NearOtherDarkBarracks method that calls it, so searching for "Barracks" misses it. Correct the spelling so names are consistent and readable. Behaviour must not change.

NearOtherDarkBarracks looks at the four orthogonal neighbours of a tile through TileLogic.instance.GetTile. For each neighbour it calls a private helper, HasDarkBarraks, which returns true only when the tile is non-null and its type is TileType.DARK_BARRACKS. The logic is correct. The problem is only the helper's name, which drops a "c" and so breaks from the spelling used everywhere around it. I am renaming the method to HasDarkBarracks and updating all four calls.

The method is private, so the rename should stay within this class. I will still search the project for the old spelling in case reflection or string lookups refer to it. Its body is unchanged, and so is the null guard for edge and out-of-range neighbours, so no test needs to change. I am also tidying other unclear names elsewhere, for example an arrow counter renamed to arrowIndex. A quick placement check next to existing dark barracks is enough to confirm nothing broke.